A few public fields break the project's member-naming convention. The most visible is the purchase success label on Screen_IAP, `M_txtSeccess`: it starts with a capital `M_`, while its neighbours use the lowercase `m_` prefix. Every coin-purchase branch in the in-app purchase manager refers to it, as do the track purchase and video-ad reward paths. The name should follow the usual `m_` plus type-hint style so it reads like the other fields and is easy to search for. The "SUCCESS !" message must still appear, and replay, after each purchase or reward.

In the purchase handler, each coin product branch does the same few things. It calls `TheBarTop.Instance.TurnOnAnimationText` with the matching `ThePriceConfig.SELL_COIN_n` amount. It sets `Screen_IAP.Instance.M_txtSeccess.gameObject` inactive and then active again, and it logs a Google Analytics event. The off-then-on toggle is deliberate. The TrackIAP comment says it re-fires OnEnable, so a repeat purchase restarts whatever runs on enable, and the TheAdsAndIAPManager comment says it restarts the message's animation on each reward. Nothing about that behaviour is wrong. The only problem is the field's name.

`M_txtSeccess` is the one field on Screen_IAP with a capital `M_`. The others, such as `m_spCoin`, `m_spBoosts` and `m_imTitle`, use the lowercase `m_` prefix plus a short type hint. I'm making it `m_txtSeccess` to match `m_txtGem` and `m_txtPrice`. I'm keeping the "Seccess" spelling. Fixing it would make this a second rename, touch more names, and make the change harder to review. This is a naming cleanup, not a behaviour change.

The same pass tidies other names that mislead. On Screen_DailyGift, `M_bButton1..3` becomes `m_buButton1..3`. On TheEnemy, `m_iDam` becomes `m_fDam`, because the field is a float and the `i` prefix suggests an int. The tutorial's out-parameters change from `m_buNext`/`m_buBack`/`m_buSkip` to `m_txtNext`/`m_txtBack`/`m_txtSkip`. That probably reflects what they actually hold, though I should confirm the declared types on the tutorial class match. All of these are pure renames. The declaration and every reference have to move together, or the build breaks.

In this file, that means all six coin branches, two references in each. Elsewhere, Screen_IAP's declaration changes, along with the toggle in TrackIAP and TheAdsAndIAPManager and the `Scenes` builder. The builder assigns the label via `Label("Text_Success", t, "SUCCESS !")` and wraps it in `Hidden(Timed(..., 1.5f))`. I could add a forwarding property under the old name instead. But that keeps two spellings alive, and the point is to have one. A plain rename lets the compiler list every site I missed.

The edge case I care about is Unity serialization. Renaming a public serialized field drops any value stored under the old name in a scene or prefab. The `Scenes` builder assigns `m_txtSeccess` in code, so that path is covered. I still need to check whether any saved scene or prefab has the label wired in the inspector. If one does, it needs re-wiring or a `FormerlySerializedAs` attribute; otherwise the instance reference would come up null at purchase time. The same check applies to `m_fDam` and the daily-gift buttons.

Verification should start with a clean compile, which confirms no reference still uses an old name. After that, a coin purchase should still credit coins, animate the top bar, and show "SUCCESS !" again on a second purchase right after the first. The video-ad reward and the track purchase should do the same. Enemies should still subtract their configured damage when they reach the end. A quick check that `Screen_IAP.Instance.m_txtSeccess` is non-null after the scene is built would catch a lost serialized reference.